When a guest joins a hosted duel and sends its party to the host, the host does not reliably end up with that party. The player level and assigned characters the guest sent may arrive empty or missing, so the host cannot set up the opponent correctly. What is wanted: once the host receives the guest's party, it holds the guest's real party data (level, assigned Eddies and their character ids), tells the guest to start the round, and switches itself to gameplay. Both sides then move into the match together and with correct opponent data.

Right now `MatchmakeMessageSender.SendCharacter` serializes the party with `JSON.Dump(..., EncodeOptions.NoTypeHints)`. Both overloads do this, the one taking a `BlackcombPartyDTO` and the one taking a `PlayerPartyRecord`. With only that option I expect the encoder writes public fields and skips public properties. If members such as `playerLevel` or `assignedEddies` on these types, or on `EddieBattleCharacter`, are declared as properties, the host probably gets a payload without them. It then rebuilds an opponent party with defaults, and the handshake may stall or carry wrong data. I still need to look at those types to confirm which members are properties.

The smallest fix is to add `EncodeOptions.IncludePublicProperties` to the dump in both `SendCharacter` overloads, so fields and properties both go out. The other route would be to turn those properties into fields, or to build a hand-made dictionary for each member. That would touch shared data types and have to be kept in step by hand. Changing the encode flags keeps the wire format driven by the types. The receiving side may also need a look, to be sure it fills properties when it decodes. I also have to watch for computed or read-only properties, which would now be written into the payload too.

The test should run the real flow. A host matchmakes with `matchmake.Host("duel")` and a separate guest peer joins, and I wait for the guest to receive `SeedSet` before it sends anything. The guest then sends a `PlayerPartyRecord` with level 12 and one Eddie of def id 301. The test asserts the guest receives `StartRound`, and that `multiplayer.opponentPlayerParty` holds level 12 and def id 301, which proves the values reached the host. It also checks that `GameplayMultiplayer` is enabled on the host.